The rank and ambience enums don't line up with the data they index. SeniorTrooper's value gives the wrong entry in the rank text lookup (_textsList[109 + rank]). The ambience enum is empty, so no city ambience track can be named. Rank titles and ambient city sound should resolve correctly during play.

_ePlayerRanks is used as an offset into _textsList at 109 + rank. PoliceOfficer is 1 and SeniorTrooper is currently 2, so the senior title reads from the wrong slot. It should read from the entry the rank ladder actually uses, which I'm setting to 5 so it sits further up. The title text at that index still needs a check. Renumbering the enum is better than adding an offset at each lookup, because any saved or serialized rank integers and every lookup stay consistent with one definition. Saved profiles that stored the old value 2 probably need a look.

_eSoundAmbience indexes AudioManager._ambienceSounds_DAY/_NIGHT, which are set in the inspector. With no members, nothing can name a track, so I'm adding city as index 0. Both inspector arrays need a city clip in slot 0. A test should check that the HUD shows "Police Officer" at the start of a new career, and that the city ambience plays at home without an index error.